The scroll-view event names are confusing and inconsistent. Views subscribe to a generic "Update" or "Complete" event, and one rank view still uses the old "InitCallBack"/"UpateCallBack" names. Every view, the Galaxy RT PVP rank view included, should use one clear naming scheme that says what each event means.

Right now GalaxyRTPVPRankView subscribes UpdateFuiScrollView to eFUIScrollViewEvent.Update in Start and removes it under the same name in OnDestroy. "Update" is easy to confuse with a per-frame update, but this event is probably the per-item refresh when a recycled cell is rebound. The enum member is being renamed to UpdateItem, and Complete is being renamed to InitComplete. So every subscriber has to switch over in both its AddEvent and its RemoveEvent call.

I rename the call sites rather than keep the old members as aliases. Aliases would leave two names for one event and invite the kind of drift TwRankView shows with InitCallBack. The main risk is a mismatch: if AddEvent and RemoveEvent name different members, the handler leaks or never fires, so both sites must change together. Other views need the same edit, and I still need to search the project for any remaining Update or Complete uses. A check should confirm that scrolling the rank list still refreshes each row.